The Wi-Fi picker has several problems. Choosing the network the phone is already on reports success but leaves the picker dialog open. Open networks cannot be joined: a blank password is rejected, and the join is still attempted with a key. When Wi-Fi starts out with no network, the join reports a result straight away, before it has finished. A second pick may get no scan results at all. The picker should close on the current network, join open networks without a password, and report only the real outcome of a join.

Right now HandlePasswordSubmit rejects any blank password with a toast, whatever the network is. The join code always puts a quoted password into PreSharedKey, so an open network would be configured with an empty key. On the already-connected path, InvokeSuccessCallback runs without closing _wifiPickerDialog. HandleWifiChange uses the first broadcast it receives. That first broadcast is the current state, which Android delivers as soon as the receiver is registered, so a join that starts from no network ends on that state instead of on its own result. The scan handler is subscribed once in the constructor, but HandleScanResultsUpdated unsubscribes it on the first broadcast, so every later ShowWifiPicker gets nothing.

To fix this, the submit handler allows a blank password when _currentScanResult.Capabilities names none of WEP, PSK, EAP or SAE. In that case the join uses a null key and sets KeyManagementType.None. HandleWifiChange ignores the broadcast when IsInitialStickyBroadcast is set. I move the scan subscription into ShowWifiPicker, next to RegisterReceiver, so each scan subscribes and unsubscribes once. Results that arrive after Dispose should be dropped while _activity is null.

For the tests, the fake Phone needs an open "Library" network. One test picks the current network with junk text typed in, then checks that the dialog is dismissed and that success is reported for HomeNet. It then picks Library with an empty field and expects it to be joined. This also covers a second pick, which needs the scan handler to be subscribed again. Another test joins Cafe after the picker turns Wi-Fi on and expects success, not an early result.